In the child-categories search handler, the filtered result list is held in a variable named `temp`, which says nothing about what it holds. Readers have to work out its role. I want it given a name that says it holds the categories matching the search text, with behaviour unchanged.

The handler filters ChildCategories with a case-insensitive match. It upper-cases both the search text and each of Name, Name_AR and Name_FR, then calls Contains on each, and turns the result into a list. If the search is considered empty, it redisplays all categories. If the list is non-empty, it passes it to InitChildCatContainer. Otherwise it falls through to the else branch. The list is called `temp`, which reads like scratch data rather than the search result that drives the display. Calling it `matches` makes the branch read naturally as "if there are matches, show them". The same cleanup is going on in other files, where terse names are replaced with descriptive ones.

This is only a rename, local to the method. It touches the declaration, the Count check and the argument to InitChildCatContainer. The matching logic stays exactly as it is, including the documented throw when a category has a null name field. No new test is needed. Existing search behaviour just has to stay identical: full list for an empty search, filtered list for matches, and the else branch when nothing matches.